The device configuration offers no measurement category for a user-defined custom resistor. That means such sensors cannot be selected or represented. Physical units are also handled only as raw HART unit codes with no named meaning. Users need to be able to configure custom resistor sensors, and the code needs readable names for the unit codes.

EnumMeasurementCategory currently runs from MCtemperature through MCoff. The comment above it warns that member order fixes the numeric values, so inserting a member in the middle would shift everything after it. I am appending MCCustomResistor after MCoff so that every existing value stays where it is. Putting it next to MCresistance might read more naturally, but it would renumber MCfree, MCother, MCuser and MCoff. Those values are probably stored or sent to devices.

For units I am adding EnumPhyUnit with explicit HART codes: temp_c = 32, temp_f = 33, temp_r = 34, temp_k = 35, mV = 36, ohm = 37. Because the values are explicit, declaration order does not matter for it. Code that switches over EnumMeasurementCategory, and any lookup tables or UI lists indexed by it, probably need a new case for MCCustomResistor. I still need to check those. A test should pin the numeric values of the existing categories, with MCoff still at 6 and the new member at 7, and it should also check that each unit member maps to its HART code.